The shared field ParamLists.fileStr holds the path of the file currently loaded in the preview player. Its name says nothing about that, so readers of the library, transition and delete handlers must work out from context what the value stands for. Rename it across the video editor to say plainly that it is the player's file path. Behaviour must stay exactly the same.

In this file, the toolbar enabling logic turns Delete_tool on for the Media, Audios and Images groups. It does so only when the group's NextSelectSubItem is set and ParamLists.fileStr is non-empty, that is, when something is loaded for preview. Elsewhere the same field is set on selection, cleared on delete or when a group empties, compared against deleted paths, and marshalled to the native player. The name fileStr hides all of that. I am renaming it to playerFilePath, which describes what it holds. I am not wrapping it in a property or moving it out of ParamLists, because that would change more than the naming problem calls for.

This is a pure rename. Every comparison against "" and against item.FilePath keeps its operator and operands. The field's declaration in ParamLists and every reader and writer must move together, or the build breaks, and the comments that mention fileStr should move with them. I still need a full search for any use left over in the files I have not opened. No new test is needed beyond a clean build and the existing selection and delete paths: Delete_tool should still enable and disable exactly as before.